The delivery report undercounts demat quantity. When a settlement, scrip and BP has a delivery quantity but its demat holding comes from separate rows with no delivery quantity, the demat column shows 0 instead of the real figure. For example, 70 to deliver with 30 in demat comes out as 70 and 0. The grouped line and its result string must carry every row's demat. Only lines whose total delivery quantity is above zero should stay in the report.

Each of the three query builders wraps `systemmaster` and groups by settlementno, scripcode, bpid, bpname, scripname and cusipnumber. Before grouping it filters with `nvl(systemmaster.delqty,0)>0` in the WHERE part. That predicate runs per row. Any row of `systemmaster` with no delivery quantity is thrown away before aggregation, including rows that carry only the demat side. So for H6INFY/H6BP1 the group sums delqty to 70 but keeps demat at 0. The built result string then carries that 0 too.

The fix is to filter after aggregation. I'll drop the row-level condition and put `having sum(nvl(systemmaster.delqty,0))>0` on the same GROUP BY. That keeps every contributing row inside the group and still removes groups with nothing to deliver. I could move the demat rows into the delqty branch of the inner union instead, but I don't want to touch three inner queries. The HAVING form stays local. One behaviour shift: if any rows carry negative delqty, they now net against positive ones, and a group that sums to zero or below drops out. This probably matches intent, but I should still check where delqty is produced.

The same pattern sits in all three branches, including the one that also excludes `ZATRADE-%` scrips. That exclusion stays a row filter, and only the quantity test moves to HAVING. The existing test needs its expectations updated. H6INFY should now show demat 30 in both the row and the result string. H6TCS should be unchanged at delqty 25 and demat 0, and the connection should still end closed.